The host info CSV export writes a delimiter after the Memory value on every data row, though the header row has none. Each data row therefore has one more field than the header. Spreadsheets and parsers then see an empty extra column or reject the mismatch. Data rows should match the header's field count.

In the export loop, each HostValue becomes one row. The row joins Str2CSV of the localized Status, HostName, IpAddress, OsInfo, BitType, MacAddress and Memory, each followed by delimeter. Only then comes Environment.NewLine. The existing comment even says this is on purpose: the data rows keep a trailing delimiter "unlike the header row", so each row has one more field than the header. That asymmetry is the bug. Any consumer that checks column counts, or maps columns by header, sees a phantom unnamed column at the end.

The smallest correct fix is to drop the delimiter after the Memory field and rewrite the comment so it says data rows end like the header. I could instead add a trailing delimiter to the header, but that keeps an empty column. Building the row with string.Join would also work, but it is a larger rewrite for one character. A test should split the header line and a data line on the delimiter and check that they give the same count. It should also check that no line ends with the delimiter. A field value that contains the delimiter should go through Str2CSV quoting. I should check that this quoting is right, since it would change a naive split.